Callers hashing data or copying streams must use the static utility form, which reads awkwardly next to the rest of the SDK. Two components also spell enum values differently. The service ticket uses "Simple" for the default encoding. iceinstcmd uses "LocalMachine"/"CurrentUser" for the key-store scope. Today those spellings do not parse or bind. Both spellings should work and behave identically.

Right now `ComputeSha1Hash(byte[])` and `ComputeSha1Hash(Stream)` are plain static methods that pass their argument straight to `SecurityUtilsImpl`. The stream copy helper `Copy(Stream, Stream, byte[])` is also plain static. Making the first parameter `this` turns each into an extension method, so `data.ComputeSha1Hash()` and `input.Copy(output, buf)` work. Existing static call sites still compile unchanged. I keep the current behaviour: the byte-array overload does no null check, the stream position is not reset, and `Copy` still throws `ArgumentNullException` for a null buffer or input. The containing classes must be static and non-generic for this to compile, which I should confirm.

For the enums, I add aliases with the same underlying values rather than renaming. Old names keep working, and the other spellings map onto the same members. One thing to watch: `ToString()` on such a value may return either name. Any code that formats these enums back out needs a look. Tests should parse "Simple", "LocalMachine" and "CurrentUser" and assert they equal `Default`, `Machine` and `User`. They should also check that the extension and static forms of the hash give equal results.